The ZalsabexPushVer1 and ZalsabexPushVer2 constructors each repeat the same setup: device id, cached info, the nopush flag, the push timeout from the command line, and registering the push id. Only the connection URL differs. The shared setup should live in one place, so future changes cannot drift between the two versions.

Right now both push constructors assign _device_id and _cache_myinfo. Both read "nopush" and "pushtimeoutms" (defaulting to 100000) from EldelinCommandLine, and both call Bits.SetMyInfo("pushid", ...). The only real difference is the URL. Ver1 reads "pushurl" with a poll default, and Ver2 reads "push2url" with a connect default. Ver2 then goes on to create its CancellationTokenSource. The duplication is the problem: a tweak to the timeout handling or the nopush check has to be made twice.

I'll put a protected helper in the shared base class next to _Start. It takes deviceid, info and the already-resolved URL. Each constructor still works out its own URL, because the option names and defaults differ. The helper runs the same steps in the same order as the current code, so setting the push id still happens before Ver2 builds its token source. I'm passing the URL in rather than an option name plus a default, which keeps the helper simple. A test should check that each version ends up with the same URL, timeout and nopush values as before, with and without the command-line overrides.